Several back-office screens misbehave in ways users notice. Editing a member type that uses a discount scheme other than the first one silently changes its scheme. After a deposit or a card-to-card transfer, the member grid on screen still shows the old balance. If a transfer fails on the receiving card's side, the sending card has already been debited. If deleting a goods sheet fails partway, the stock is already changed while the sheet is still there. The 退单 report view leaves out refund records for returned lines. All of these should be fixed, and the existing test suite should cover each one.

Each of these problems is one place where the screen's result or the stored data disagrees with what the operator did. I want a test for each that fails today and passes once the cause is fixed. The fixes themselves belong in the form code. This file only holds the tests, which drive the forms through their click handlers against a real database.

The member type case needs two discount schemes. With only scheme 99 present, any dialog that falls back to the first scheme in its dropdown would still land on 99, so the bug would stay hidden. I will seed both 98 and 99. Then I create T9X1 on 99, pick it in gvType, open btnEdit_Click and save without touching anything, and assert that IsDiscount in TBMenberType is still 99. The cause is probably that the edit dialog does not preselect the stored IsDiscount before saving. That still needs a look in the dialog's load code.

For deposit and transfer, the database side already checks out: Amount("M92001") is 152.5 and M93001 is 60. The gap is the grid. I will sum the Amount column of gvMenberInfo and compare it to the same figure. This pins down that the form reloads its member row after the operation, not just the balance label or the stored value.

The transfer failure is the most important case. Today the debit of the sender and the record for the receiver are probably written as separate statements with no shared transaction. I need a failure that hits only the receiver's side. A SQLite trigger that raises ABORT on inserts into TBCardBusiness with Flag=7 does this without changing any product code, because Flag=7 is the row written for the receiving card. The trigger must be dropped in a finally block so later tests are not poisoned. The assertions check three things: the error text reaches the user, M93001 stays at 50, and its TBCardBusiness row count stays at 2, so no half-written history is left behind. The fix should run both sides in one transaction and roll it back on any exception. Adding compensating updates instead would be fragile and would still leave a window where the data is inconsistent.

The goods-sheet delete follows the same pattern. A BEFORE DELETE trigger on TBManifestList makes the last step fail. After that, stock for 96101 must still be 8 and the TBManifest row for the sheet must still exist. Then the trigger is dropped and a normal delete must still bring stock back to 10. This proves the rollback left the sheet in a state that can still be deleted.

For the 退单 view, selected at cmbType index 3, I add a counted -1 consumption line for I99302 and mark it BuyFlag=2, which is how a refund is recorded. The list should show G99301 followed by the 小计： and 合计： rows. The report's filter probably matches on BuyFlag or CountFlag in a way that leaves this combination out. I will check the query before changing it, so that the other views, such as the one just asserted at index 2, keep their output.